When the database query for medley vibration rank data by event ID and difficulty type fails, the null result is cached. Every later lookup for that key then returns null without trying again, and the "maybe" accessor throws on the null list. A transient failure should not stick: later calls should retry the query, and nothing should crash.

Right now GetListWithEventIdAndDifficultyTypeOrderByIdAsc adds whatever _ListSelectWithEventIdAndDifficultyTypeOrderByIdAsc returns to _dictionaryWithEventIdAndDifficultyType, and the comment says outright that this includes null. So one failed query poisons the key for the rest of the cache's life. On top of that, the wrapper that returns null for an empty list reads list.Count directly, so it throws when the list is null instead of returning null. I will take the result into a local and return null right away when it is null, skipping the Add. Only real lists get cached, so the next call runs the query again. Keeping null out of the cache fixes the staleness. Caching null and treating it as a miss would also work, but it leaves a misleading entry behind. The comment gets rewritten to say failures are not cached.

The wrapper needs a null check in front of the Count test, so that null and empty both come back as null. The MedleyVibrationChange cache has the same shape and gets the same treatment. Tests should cover three cases. First, a failed query followed by a successful one should return the real list on the second call. Second, the wrapper should return null on failure without throwing. Third, an empty list that comes back successfully should still be cached and still map to null in the wrapper.